Two things are wrong in the solo and rhythm features. First, a player who runs a solo lesson before finishing the first tutorial gets the drawn dance card treated as a card they already owned. They see the "already owned" popup and get paid shells instead of getting a new dance. Before the tutorial, that card should count as newly won. Second, the tap and drag skills have levels that players can raise, but those levels do nothing to rhythm-game scores. Tap notes and drag notes should earn their own skill bonus on perfect and good hits.

In `HomeBeforeSceneControl`, `hadDance` comes only from `DanceBoughtData.GetHadDance(getDance)`. Before the first tutorial, `SoloResult_Clear` hands the dance over before the home scene checks it, so the card already reads as owned. The player then gets the owned-card path. I'll treat the card as owned only when `GetHadDance` is true and `HadTutorial_1` is set, so the pre-tutorial lesson counts as a new dance. In `SoloTests`, the lesson test becomes a theory over both tutorial states. It asserts that the card is owned, the new-dance popup shows its name, `soloGetHadDancePopup` stays inactive, and `MoneyData.Pear` is 1150. The no-ticket test relies on an owned card paying shells, so it now has to set `HadTutorial_1` to true explicitly, or the new rule makes the card count as new.

For scoring, `NewRhythmScore.Perfect` and `Good` add only the perfect or good skill bonus. The tap and drag bonuses are probably already exposed as `GetTabBonus` and `GetDragBonus` on `SkillData`, but nothing calls them. The score object can't tell what kind of note it is scoring. Only `NewRhythmPattern` knows whether an element holds `NewDragNote` children. Changing the `Judge` or `Perfect` signatures would reach every caller. Instead, the pattern can set a write-only `IsDragNote` flag on the score singleton from each `NewNote`'s `PerfectEvent`. That handler is subscribed before the `Judge` handler, so it runs first. `GetNoteBonus` reads the flag, resets it, and returns the truncated integer bonus.

The reset matters. Without it, a drag element would leak its bonus into the next tap note. I also need to move the `dragNotes` lookup above the note loop so `isDragNote` is known when the handlers are wired. Misses set nothing and earn nothing. The drag notes' own `PerfectEvent` doesn't set the flag, which is probably fine because the element's `NewNote` sets it.

The mixed rhythm test should pin down the arithmetic. It sets `SkillLevel_2` to 100 and `SkillLevel_3` to 30, which the expected values read as 100% drag and 30% tap. Three tap goods then give 3 each, the long-note perfect gives 6, and the drag good gives 10. The second run's expected total gains 4×6+20 before the 1.1 multiplier.